Two enumeration calls in the Codian remote management client behave badly. If the device returns an XML-RPC fault, the fault body is parsed as if it were normal data, so errors are hidden or turn into confusing parse failures. On CTPS devices the conference enumeration also misreads the enumerateID continuation value. Faults should surface as errors, and enumeration should work on CTPS.

The raw GetResponse overload returns the body without checking for faults. The comment above it says the enumeration methods handle faults in their own parsing, and ParticipantDiagnostics simply passes fault text back to its caller. At the two call sites near 1514 and 1723, though, the response only goes through the WebException catch and then into the parser. A fault struct has no enumeration fields, so the loop probably finishes quietly with partial or empty results. I'll call CheckResponse right after GetResponse inside the existing try. That is the same check the code already uses, and it's better than teaching each parser about faults. I'm keeping the raw overload unchanged so ParticipantDiagnostics behaves as before, and I'll reword the comment to say the enumeration methods check for faults themselves. I still need to confirm what CheckResponse throws and that the catch handles it correctly.

Separately, when paging through conferences the code reads enumerateID from value/string. CTPS seems to send it as value/int, so I'll pick the path based on IsCtps. Tests should cover a fault response that now raises an error, and a CTPS paged enumeration carrying an int enumerateID.